The gacha panel has two display bugs. A discounted step's countdown does not tick when no other countdown is active. The step-info block is positioned using whether the remaining-spin area was visible for the previous gacha rather than the current one. Both should reflect the current gacha.

The minute-counter update bails out early unless term_display is on, the current step's step_type is "Time", or current_step_reset_timing is positive. A discount gacha's end time is another countdown the player sees. It fits none of those cases, so it freezes when it is the only timer. I'm adding nowStepGacha.isDiscountGacha == false to the early-return condition rather than restructuring the check. That keeps the existing "nothing to count, stay frozen" intent for every other case.

Separately, SetGachaStepInfoPosition reads m_RemainSpinParent.activeSelf. Today SetRemainSpinCount only runs later in Init, so the position is based on stale visibility from the last Init. Swapping to a fresh gacha with different spin limits misplaces the info. I'm calling SetRemainSpinCount(m_GachaGroupVO) just before positioning, since the button struct list it relies on is already built by then. The later call in Init probably becomes redundant. I still need to confirm it is harmless to run twice or remove it. A test should switch between gachas with and without a remaining-spin limit, check the step-info position each time, and confirm a discount-only countdown advances.